The inventory menu code is hard to follow because its names say nothing about what they hold. The parameter that carries the running script, whose KeyDown event the row's key handler is attached to, has a name suggesting a label, and the key handler's arguments are single letters. The helper types and fields for inventory rows elsewhere are just as cryptic. I want these renamed to describe their roles, consistently across the inventory code, with no change in how the menu behaves.

Right now inventoryMenu runs once per item row per frame. It first detaches keyHandler from lblMod.KeyDown. Then, for the selected row in the inventory category when the item exists, it attaches a new delegate taking (o, k). That delegate equips the skin on Return and resets the whole inventory on the delete key, both gated by clickInterval against Game.GameTime. The name lblMod is misleading: it is the FB script instance, not a label, and its only use here is as the owner of KeyDown. The short delegate parameters o and k add nothing either.

The same row logic exists in several other places. They use a small row class and per-row tick handlers whose names are equally opaque, such as b, dr, ga/gb and fg/fh. I am renaming those at the same time so the script reference has one consistent name everywhere. Here that means calling the parameter script and the delegate arguments sender and e. I am deliberately not restructuring the detach/attach-per-frame pattern, even though it invites cleanup. It decides which row owns the KeyDown handler, and a rename should leave that behaviour exactly as it is.

Edge cases are mostly about compilation. The new lambda parameter names must not clash with any local or parameter already in scope in inventoryMenu, so I still need to check that nothing named sender or e is declared there. Callers that pass arguments by position are unaffected, but any that use named arguments would need updating, which is worth a look. A test should confirm that behaviour is unchanged. Return equips only the selected row's skin. The delete key resets the inventory. Across frames only one handler stays attached to KeyDown, so repeated frames never stack handlers.